The scan-profile code in frmEnterpriseWithShares types its host-input option, computer-list type and profile disposition with local AppConstants enums (HostInputSource, ComputerListType, DispositionMode). The shared common library has its own enums for the same concepts, and related forms are being moved onto them. Until this form follows, the report forms disagree about which enum type carries these values. That invites mismatches when values cross between forms and ReportHelpers. The form should use the shared common enums for these parameters and dialog calls, and its behaviour should stay exactly the same.

Right now ApplyScanProfileToSelectedReports takes hostInputOption as AppConstants.HostInputSource and listType as AppConstants.ComputerListType. Both are ByRef. The edit-profile and new-profile handlers pass AppConstants.DispositionMode.spDispositionEditExisting and spDispositionCreateNew to ReportHelpers.InvokeScanProfileDialog. The other report forms are moving to NTFSSecurityManagementSuiteCommon.mVariables: ReportHostInputOptionEnum, ScanProfileTypeEnum and ScanProfileCreationDispositionEnum. That covers EnterpriseSelectionForm, frmCompareShares, the NtfsSecurityReports form and SaveScheduleRecords in the other frmEnterpriseWithShares partial. If this partial keeps the local enums, the same value travels under two types. Arguments passed ByRef would then need a conversion or a temporary, and that is fragile.

I keep the change narrow. I swap the parameter types of ApplyScanProfileToSelectedReports and qualify the two disposition members with the common enum. Member names stay as they are: spDispositionEditExisting, spDispositionCreateNew, and presumably HostInputOptionFrom* and spTypeUnknown. I could add an Imports alias or keep AppConstants as a thin wrapper. Full qualification matches how the sibling files are written, though, and it leaves no ambiguity about the source. Whether the AppConstants enums can be removed is a separate cleanup; other callers may still use them and need a look.

I don't change the guard around the edit dialog. It still needs items, a selected index of 0 or more, and item data other than -1. The new-profile path still opens with an empty profileName when nothing usable is selected. The risk to check is that the common enums have the same underlying numeric values as the local ones. These values are written to the database and compared against stored host-input options. Callers of ApplyScanProfileToSelectedReports must now pass the common types, or ByRef binding will fail or coerce. A test should check that edit and create open the dialog with the right disposition, and that applying a profile stores the same host-input and list-type values as before.